Two problems with requisitions that already have a PO. First, the requisition inspection screen often names the wrong person as having assigned the PO. If a later "referred" approval step sorts after the assignment, that step's user appears instead, for example MGARCIA instead of JBUYER. Second, List Waiting with "All" and a vendor number filter misses requisitions whose vendor is recorded only on the PO header, as happens when a requisition is added together with its PO. Both screens should reflect who actually assigned the PO and which vendor the PO is for.

There are two behaviours to pin down, both about requisitions that already carry a PO. In the routing test where PURCH assigns PO 000777 to requisition 000110, the workflow also holds a referred step by MGARCIA that sorts after the assignment. The inspection dialog (frmShow opened as "frmRQInspect") fills lblAssignedBy, and today it probably takes the last approval row in sort order rather than the row where the PO was assigned. That is why the referred step's user wins. The label should name JBUYER, the user who assigned the PO.

The List Waiting search in "A" (all) mode with a vendor number probably filters and displays the vendor from po_req_header.RemoteVeNo alone. A requisition entered together with its PO can have RemoteVeNo left as "000000" while the real vendor sits in po_header.PohxVeNo. In that case the search drops the row or shows no vendor name. When a PO exists, the vendor should come from the PO header. I'd rather do that than copy the vendor back onto the requisition header, because the PO is the source of truth once issued, and existing data already has the blank requisition vendor. The search query, and whatever fills VendorName in _LWSearchResults, still need a look so that the filter and the display agree. Requisitions without a PO should keep using RemoteVeNo.

For the inspection label, the fix belongs wherever frmShow picks the assigning user. It should select the step that recorded the PO assignment and stop relying on ordering. Referred or later steps must not override it.

The tests should cover both. After PURCH assigns the PO, I open the inspection dialog on RequisitionRecord("01","27","000110","000000") and assert that lblAssignedBy trims to "JBUYER". For the search, I set 000106's RemoteVeNo to "000000" and PO 000501's PohxVeNo to "000101". Then I run List Waiting with cboMyReqs "N", vendor "000101" and cboWaiting "A", and expect exactly one result for 000106 named "Acme School Supply". Both tests must restore the fixture in Finally, setting both vendor fields back to "000499" and restoring AutoNumber, so that other tests sharing the data store aren't affected.